A factory reset against a module that is unplugged or not answering fails badly. After a communication error, the reset still tries to read that channel's error code over the same broken link. Such failures should be recorded per channel and the reset should carry on, leaving error codes only for channels the module refused.

In FactoryResetService, each channel runs ChannelAction.RestoreChannelDefaults. One catch filter takes ChannelActionException, IOException, TimeoutException, ModbusException and ModbusProtocolException alike, and every one of them goes on to call link.Read on OperationStatusAddress(channel) to get the error code. That read only makes sense when the module answered and refused the action (status 3). If the port is gone or the line timed out, the read probably throws the same way again. The exception then escapes the handler, so no result is recorded for that channel, nor for the ones after it.

I'll split the handler. ChannelActionException keeps the read-back. The transport and protocol exceptions record a failed result with error code 0 and the exception message, and make no further call on the link. I'd rather split it than wrap the read in its own try, because only a refusal has a code worth reading. A test should run the reset against a port that does not exist, such as /dev/ttyNONE, and expect exit code 1 with the missing-port message. It should also reset all 8 channels on the simulated device and expect every one to pass.